In the built PawPatrol levels, touches do not land where a player expects. The main camera casts clicks against every layer, so taps can hit the level's trigger volumes instead of the characters and backdrop. Meanwhile the HUD, tutorial, pause panel and touch pad are only pushed far off below the world rather than sitting under a proper UI root and camera. As a result, the buttons are all stacked at one spot with no real screen placement. Touches in the world should reach only clickable objects. The interface should live on its own UI camera, with each button at a sensible screen position.

Right now the level builder makes the main camera, adds PawPatrolCamera to it, and leaves its event mask alone. Every layer, the trigger layer included, can therefore take a touch. For the interface, it builds the hud, the pad, the tutorial and the pause container. It then just sets each one's world position to (0, -100, 0) so their colliders stay clear of the pup. None of them is under a UI root, so nothing draws them through a UI camera. Every button inside them, such as the pause button, the support button, the skip button and the support badge, sits at its parent's origin with no placement at all.

I want to fix both problems at the source. First, I limit the main camera's eventMask to 1 << PawPatrol_Layers.CLICKABLES_LAYER, so world touches go only to the characters and backdrop and never to the triggers. Second, I put the interface under UIRoot("UI Root", new Vector3(0, -100, 0)). I keep the same offset, so the colliders still stay away from the world, and reparent the four objects with SetParent(ui.transform, false) so their local layout is kept. I would rather use the shared UIRoot helper than set positions by hand, because the shared builder's Shared() and the mission-select, intro and profile screens move to that same helper. That keeps every scene consistent.

Once the UI has a real root, the buttons need pixel positions. I give them with At: the pause button at (-430, 320), the support button at (430, -300), the skip button at (430, 320), and the support badge at (0, -200). The pause button's spot matches the one Shared() now uses, so the HUD looks the same across minigames.

Some cases need care. Reparenting has to keep local transforms, which is why worldPositionStays is false. The tutorial and pause panel should still work whether they are active or inactive under the new root. I also need to check that the pad's touch handling still works under the UI camera, and that nothing else in the level counts on the old world position. A test should pin down four things. The main camera's eventMask includes only the clickables layer. The hud, pad, tutorial and pause container all share the "UI Root" as their parent, positioned at y = -100. A touch on a trigger does not register while a touch on a character does. The HUD buttons sit at their distinct stated positions.